The game-over, scoreboard and score-submission code contains redundant statements: an unused coroutine handle, a second identical '#' replacement, pointless string conversions, duplicated conditions and throwaway temporaries. It works, but it obscures intent. Tidy these spots without changing any behaviour, so the code is easier to read and maintain.

In GameOver, the flag request stores the result of StartCoroutine in mCoroutine, and nothing reads that local afterwards. RemoveSpace replaces '#' with '_' and then does the same replacement again. The second call cannot change anything, so I drop it and keep the space-to-underscore step, because that encoding has to match what the parser turns back into spaces. FirstCharToUpper calls ToString() on the result of Substring, which is already a string. Each of these is dead work, so deleting it keeps behaviour identical, including for empty input, which still returns "Not Found".

The same habits show up in ScoreModuleHandler and SubmitScoreHandler, so I clean them there too: "return str = ...", a Contains("nothing") check written twice, doubled parentheses, and temporaries like Image1 and score. No test needs to change. A quick check that "canada" still becomes "Canada" and that spaces and '#' still become '_' would be enough.